In the handle helpers for the InfoCenter toolbar and palette manager, and in the quick access toolbar item queries, each method declares a local at the top, assigns the computed value to it, and then returns that local. It is noise: it lengthens short functions, pushes the explanatory comments down, and makes the pattern of "read the handle, get or set the target, hand back a value" harder to see at a glance. I want these methods to return their values directly, with exactly the same behaviour, casts, and comments, so the bridge code reads consistently with the neighbouring files being tidied the same way.

Each of these helpers does one small job. SetInfoToolbarTarget and SetPaletteMgrTarget read an int from the handle slot, turn it into an IntPtr, cast that to a GCHandle, and set Target to the new object. Then they return the same handle pointer. ReadInfoToolbar, ReadInfoToolbarTarget, ReadPaletteMgr and ReadPaletteMgrTarget do the same lookup and cast gcHandle.Target to the managed type. HasQuickAccessButton, IsQuickAccessItemVisible and IsQuickAccessItemEnabled wrap the char* id in an IntPtr, copy it with Marshal.PtrToStringUni, and pass the string and the dereferenced toolbar implementation pointer to HasQatItem, IsQatItemVisible or IsQatItemEnabled. In every one, the value goes into a local declared before the first statement (result, toolbar, paletteManager) and is returned on the next line. The local does nothing else.

Nothing is broken. The need is only readability and consistency. The other RibbonBridge files are getting the same treatment: AssignToolTipHandle, GetToolTip, SetDialogHandleTarget, the command getters and the QAT dialog helpers. Leaving this file in the old style would make the partial class uneven.

I will return the expression directly and drop the declaration. I won't go further. I could pull the repeated "IntPtr from *(int*)handle, cast to GCHandle" sequence into a shared generic helper, and the code clearly invites that, since ReadInfoToolbar and ReadInfoToolbarTarget are identical, as are the two PaletteMgr readers. That would change call structure and possibly what a debugger steps through. The DebuggerStepThrough attribute sits on the setters, and moving their bodies elsewhere would change what a step-into skips. Merging the duplicate readers would also mean auditing their callers. So I keep every method, its signature, its attributes, and its comments, and change only how the value leaves the function.

Semantics must be identical in the edge cases. The casts stay explicit. A target of the wrong type still throws InvalidCastException at the same point, and a handle whose target was never set still yields null from the readers. The setters still return the same pointer they were given. For the QAT queries, the return type is bool with MarshalAs(UnmanagedType.U1) on the return, and that attribute stays. The expression is unchanged, so the marshalled byte is the same. The evaluation order within the call expression is unchanged: the toolbar pointer is dereferenced, then the string is copied. One thing to watch when editing is the comments. Several of them sit between the removed declaration and the first real statement. They must stay attached to their methods and not get lost with the declaration line.

Nothing else has to change. Callers see the same signatures. The compiler will probably emit nearly the same IL, since the locals were single-assignment. I still need to check that no method I touch uses its local afterwards. In each case the local is assigned once and returned immediately.

No new tests are strictly needed because behaviour doesn't change. If coverage exists, it should pin down these behaviours: setting a target and reading it back through either reader returns the same instance; reading an allocated but unassigned handle returns null; the setter returns the exact pointer passed in; and the three QAT queries return the same boolean as the underlying Qat functions for a known id, including one that is absent.